When a signed-in driver leaves the app, the termination alarm ends the process after the timeout, but the driver's account stays marked on duty on the server. The app should set duty off when it ends this way, so the server stops treating the driver as available. An app left at the login screen without signing in should also end after the same 360-second window.

Today the leaving test signs in, backs out and advances 361 seconds. It checks only that the process has ended and that notification 1 is gone. It never looks at server state, so a driver who was on duty can stay flagged on duty after the app is gone. I want the termination path to clear Duty on the account. To pin that down I seed the server state with Accounts[0].Duty set to true through the Phone constructor. After the process ends I read phone.Account(ServerFixture.Passenger)["Duty"] and assert it is false. The seed matters, because an account that starts off duty would pass the check whether or not the app does anything.

The second gap is the unsigned case. Backing out of the login screen should go to the home screen and still end the process. Probably this means arming the same alarm even with no session, and making the off-duty call conditional on being signed in. The test should check that at 300 seconds the phone shows the home screen and that 61 seconds later the process has ended.